Typing in the editor with a language parser attached gives no smart formatting. Enter inserts a bare line break, so the new line starts at column zero, and typing a closing brace leaves it where the caret was instead of moving it to its block's indentation. Users expect both, as in other code editors. The reformatting of a typed character should come back with a single undo.

Today the char-typing path selects the next char in overwrite mode, calls InsertText and stops there. Nothing asks the lexer whether the char should trigger formatting. Meanwhile the other file's Format already turns a parser's SmartFormat operations into one replace. It takes the earliest start and the latest end, reads that span's text, applies each operation from the highest offset down so earlier offsets stay valid, and replaces the span once, so one undo takes it back. I want the same behaviour when a typed char is in the lexer's SmartFormatChars. So I'm moving that logic into an internal ApplyTextChanges on this control, and Format will call it rather than keep a second copy.

After InsertText, I check SmartFormatChars and call SmartFormat with the current Position, UseSpaces, TabSize and the char. I apply changes only if it returns true and the operation list isn't empty, then set Position to the pos it adjusted. Operation text may hold "\r\n", so I normalise it to "\n" to match the line offsets. The Enter side, which indents new lines and handles auto-complete, lives in the other file. A test should type Enter inside a nested block and check the new line's indent and caret. It should then type '}' and check that the line dedents to the block's indent, that the caret follows, and that one Undo restores the previous text.